The migration that introduces `IsCompleted` on `StepExecutionBase` in the `Executions` schema maps the wrong column. It drops `StepCompleted` and renames `FailureOccurredAtStepLevel` to `IsCompleted`. As a result, every step's completion state is lost and replaced with the failure flag. `IsCompleted` should hold the existing `StepCompleted` values as a non-nullable bool. Rolling back should restore the previous shape. Without this, applying the migration silently corrupts execution history.

Right now `Up` drops `StepCompleted` and renames `FailureOccurredAtStepLevel` to `IsCompleted`. That is backwards: `IsCompleted` is meant to carry the completion data, and the failure flag is the column we no longer need. `Down` mirrors the mistake. It renames `IsCompleted` back to `FailureOccurredAtStepLevel` and recreates `StepCompleted` as a nullable bit. I'll swap the two columns. `Up` will drop `FailureOccurredAtStepLevel`, rename `StepCompleted` to `IsCompleted`, and then alter it from nullable to non-nullable with a default of false. The alter is needed because `StepCompleted` was nullable, so a plain rename would leave `IsCompleted` nullable. I'm keeping rename-then-alter rather than drop-and-add so existing values survive. Existing NULLs are the edge case. I believe the SQL Server provider backfills them with the default when it tightens nullability, but I still need to check the generated script for that.

`Down` has to run in the reverse order. It makes `IsCompleted` nullable again, renames it back to `StepCompleted`, and re-adds `FailureOccurredAtStepLevel` as a non-nullable bit defaulting to false. The failure-flag data is gone once `Up` runs, so rollback can only restore it as false. That loss is unavoidable. The model snapshot probably needs a look to confirm it matches. A test should seed rows with true, false and null `StepCompleted` values, apply the migration, and check that `IsCompleted` matches, with null becoming false. It should then roll back and check the original column names and nullability.